In the print preview, wheel and scroll-bar scrolling can leave the vertical view offset out of step with the scroll bar's position, so the page shows a different part than the bar suggests. The bar's position and the visible offset must always agree.

Both scroll paths call ScrollVertical before the bar has moved. OnMouseWheel calls it and only then changes oVScrollBar.Position. OnScrollBarChange calls it before base.OnScrollBarChange moves the bar. ScrollVertical is meant to snap the offset to the bar's new position, so running it first means it sees the old position. The offset then probably drifts from the bar, for example after Home followed by Down. In OnScrollBarChange the step count still has to come from the old position. So I keep computing nScrolled from ToPosition minus the current Position before the base handler runs, and call ScrollVertical only after it. In OnMouseWheel I set the bar first and then scroll. I considered tracking the offset purely by adding deltas, but that drifts once clamping at the top or the page end changes the real position. I will state in ScrollVertical's doc comment that callers move the scroll bar first.

The test should pin the bar position and the vertical offset together in zoom mode 1, where one step is 24 pixels. Home gives position 1 and offset 0. One wheel notch down gives 2 and 24. Three Down keys give 5 and 96. Home followed by Down must return to 2 and 24, which checks that the offset follows the bar after a jump.